The analysis datasets that are meant to load only one analysis type (general blood tests as type 1, and the sets for types 4, 6 and 7) can return rows of other types. This happens when a caller's existing filter contains an OR. Each of these sets must always stay limited to its own type, whatever filter the caller passes in, so that screens never show unrelated analyses.

Today, when `Filtr.WhereString` is not empty, each of these `LoadDataSet` overloads appends " AND (rf_AnaliseTypeID = N)" straight onto the caller's text. In SQL, AND binds tighter than OR. A caller filter like "A OR B" therefore becomes "A OR B AND (rf_AnaliseTypeID = 7)", and every row matching A comes back regardless of type. The comment above the type 7 branch promises that a caller can narrow results but never escape type 7, and that promise does not hold once an OR is involved. The fix is to wrap the caller's expression in parentheses before ANDing the type condition, so it is evaluated as one unit. When the filter is empty, the bare "rf_AnaliseTypeID = N" is left as it is.

The same pattern appears in both overloads for types 7 and 1 here and for types 4 and 6 elsewhere, so all of them need the same treatment to stay consistent. The duplicated clause on repeated loads of one `Filtr`, which the comments describe, is a separate problem. After this change those repeats nest inside parentheses, and that needs its own look. A test should pass a filter such as "x OR y" and check that only rows of the set's own type come back. It should also cover an empty filter and a filter without OR, to confirm those still behave as before.